The discover test that checks the sensitive-properties hint is brittle. It asserts on multi-line substrings, so it fails if the output wraps, is indented, or interleaves lines differently, even when every expected message is present. It should check each expected message line on its own, so that only real message changes break it.

The test runs `discover shop -sp Password=wrong`, expects exit code 0 and the access-denied message, then makes two Contains checks. Each check spans several lines of output after line endings are normalised to "\n". That ties the test to the exact adjacency of the header, the "  - Password" entry, and the example block. Any extra line in between, or a change in how the CLI groups these lines, breaks it even though the content is correct. Part of the header text is also cut off, so the check matches only a fragment.

I'd rather split the normalised output on '\n' and assert that each full expected line is an element of the resulting array. The full header sentence, the "  - Password" entry, the "You can provide them…" line, "  Example:" and the example command each become a separate exact match. Leading spaces count, so the indentation is still checked. Line order is no longer checked, which is acceptable here. The "Unhandled exception" check and the second run of the test stay as they are.